The Larva King boss, like the other bosses, sets itself up twice when it first spawns. This is because enabling it reruns its setup before the engine's own first setup call. The first spawn should set it up once. Re-enabling a pooled boss should still reset it fully.

Right now OnEnable calls Start directly, so a pooled boss is reset when it is re-enabled. In Unity, OnEnable fires before Start on the first activation. That means a fresh LarvaKing runs Start from OnEnable and then again when the engine calls Start itself. Health, attack damage and headshotCount get set twice. Anything else Start does, such as work with timers or targets, probably runs twice too. Crock and BossRat have the same pattern, and Russian's OnEnable calls Restart instead of Start. For Crock and BossRat that also means disabling the nav agent and placing the boss at a spawn point twice.

I'll add a private hasStarted field. Start sets it, and OnEnable only calls Start once it is set. I could instead move all setup into OnEnable, but Start is where the first-time setup belongs, after every Awake has run. A small guard keeps the pooled reset working without changing that order. If the object is disabled before Start ever runs, the flag is still false, so the engine's Start still handles the first setup. I'll make the same change in all four bosses. A test should check that setup runs exactly once on first spawn and runs again on each later re-enable.